On Mono, the server cannot work out its own name, domain and whether it belongs to a domain. The lookup relies on WMI, which Mono does not implement, so it throws instead of filling these in. The server should still find its machine name, its domain (in NetBIOS form) and its domain membership on Mono, and keep using WMI on Windows.

When m_serverName is empty, the code opens a System.Management.ManagementObject for Win32_ComputerSystem keyed on Environment.MachineName. From it the code reads the name and the DNS domain, and sets m_partOfDomain from the domain role, treating 0 and 2 as "not part of a domain". On Mono that WMI call throws NotImplementedException, so none of these fields get set. I'll wrap the WMI block in a try and catch only NotImplementedException. A broader catch would hide real WMI failures on Windows, and checking for Mono up front would add a second way to detect the platform when the missing implementation already tells us. In the fallback I take the DNS domain from IPGlobalProperties and turn it into its upper-case first label with Utils.ResolveDomainAlias. The name comes from Utils.LocalMachineName, and domain membership means the resulting domain is not empty.

There is an edge case: a host with no DNS domain gets an empty m_serverDomain and is treated as outside a domain. That matches the workgroup case only roughly, because WMI can report a workgroup name there. The using directives for ExceptionManagement and Logging can go if nothing in this file still needs them, and the build will tell me. A test should check that ResolveDomainAlias turns "corp.example.com" into "CORP" and leaves empty input empty.